Effects created with a ttl of 0 currently stay alive until someone removes them. One-shot effects such as bursts and impacts therefore linger invisibly after their particles finish, unless every caller works out a ttl by hand. I want an effect with no ttl to end by itself once its particles have played out, and then clean itself up like a timed effect does. There still needs to be a way to say "stay until removed," because the pointer and destination markers must persist until code removes them or fades them out.

Today IsDone is true only when ttl_ is above 0 and age has reached it, so a ttl of 0 means "forever". GetProgress returns 0 in that case. Nothing looks at the effect's own particles. I'll split the meanings. A positive ttl keeps its timed behaviour. A ttl of 0 means done once none of the ParticleSystems under the effect, inactive ones included, reports IsAlive. A negative ttl means never done. GetProgress for untimed effects then gives 0 until done and 1 after, so anything reading progress sees the end.

I reuse the ttl field rather than adding a separate "auto-end" flag. Zero is the common default, so one-shot prefabs get cleanup without edits, and the explicit opt-out goes to the few persistent effects. That means the pointer and destination point factories must set ttl to -1 after Init. They can still be given a positive ttl later to fade them. Other callers that rely on ttl 0 meaning "forever" probably exist too and need a look. Create also resets age to 0. AddComponentOnce can hand back an existing component, so a reused object could otherwise start with a stale age.

Edge cases: a ttl-0 effect with no particle systems at all, for example an Animator-only effect, becomes done immediately. So does one whose systems have not started playing yet, because IsAlive is false there. Such prefabs need a negative ttl or a real one. The scan of GetComponentsInChildren runs on every IsDone call, which is fine for a handful of effects but worth watching. Tests should pin down four things: a ttl-0 burst is done only after its particles die; a ttl of -1 is never done; positive-ttl timing is unchanged; GetProgress flips from 0 to 1 for untimed effects.